The FTP and SFTP wrapper classes in Tallenia.Wrappers each expose a protected accessor that hands out the pooled connection. It is misspelled as "Cient". Anyone subclassing these wrappers or reading the code has to use or search for the typo, and it looks like a mistake. It also makes the accessor easy to miss when looking for "Client". The accessor should be spelled "Client" in both wrappers, and every call site should be updated to match. Behaviour should stay exactly as it is today.

In the FTP wrapper, the protected method Cient() returns an FtpClient. It takes one from the pool only when _ftp is null, and the doc comment says the client stays valid until the next ReturnClient. The SFTP wrapper has a parallel Cient() that returns an SftpClient and checks _sftp the same way. Every operation starts by calling this accessor and then does its work on the returned connection. That covers listing, creating folders, deleting, downloading, uploading, moving and renaming. The problem is only the name. There is no functional bug, but the typo appears at every call site, and "Client" is the obvious name to search for.

I'm renaming rather than adding a correctly spelled alias that forwards to Cient(). An alias would leave two names for one accessor, and readers would have to wonder whether they behave differently. Since the method is protected, the only possible outside callers are subclasses. I probably need to search the whole solution for "Cient(" to catch any subclass or other wrapper that calls it, or a compile error will show up there. I'm changing both the FTP and SFTP wrappers together so their shapes stay parallel. While I'm in these files I'll leave the other odd spellings alone, such as the loop variable "lenth". This change should stay a pure rename so it is trivially reviewable.

Nothing in the method bodies changes. The null check on _ftp and _sftp, the pooling, and the ReturnClient contract all stay as they are. The operations still use the returned connection exactly as before: GetListingAsync with SizeModify, CreateDirectoryAsync, RenameAsync, ListDirectory, RenameFile and the rest. No new test is really needed beyond the build succeeding. If there are existing tests around the wrappers, they should keep passing unchanged. A subclass used in tests that calls Client() would confirm the accessor is reachable under its new name.